When a downloaded document has no corresponding record in the ECOD database, the connector still tries to write a "СФЕРА Коннектор: Загружен" status for it. That write fails, or stores a status against a nonexistent file, and breaks the run. Documents without a database record should still get their server status updated, without a database status entry.

After a document is processed, the code sets its server status through _adapter.SetDocumentStatus with the TrackingID, using "R" in one branch and "N" in the other. It then always calls _ecodDatabase.AddDocumentStatus(fileId, ...). fileId is probably left at 0 when no matching file record exists or the insert was skipped, so the status row references id 0. That either violates a constraint and drops into the surrounding catch, or leaves an orphan row. The server status has already been changed by then, so an exception here only garbles the log and the error handling.

The smallest fix is to skip only the database status call when fileId is 0, in both branches, and keep the SetDocumentStatus calls unconditional. Returning early or skipping the whole block would leave the server status unchanged, which I don't want. I still need to check where fileId is assigned to confirm that 0 really means "no record". A test should run a document with fileId 0 through both branches and check that the server status is set and that AddDocumentStatus is not called.